Several of our game test classes each carry their own private copy of the same two helpers. One logs in and waits until the city screen is up. It goes by ToCity, City or EnterCity depending on the class. The other performs a "player's tap": it waits until an object shows, lets 0.3 seconds pass, then clicks it. These copies can drift apart, and a fix to one misses the others. New tests have to copy them yet again. Entering the city and tapping like a player should be available once, to every test that drives a GameSession.

Right now the dungeon/event/arena test class defines two static helpers. Tap(GameSession, string) calls s.Until(() => s.Shows(path), path), then Scene.RunFor(0.3f) so the object's view can start, then s.Click(path). ToCity(GameSession) calls s.Login() and waits with Until until GameApplication.instance.CurrentCtrlId equals ControllerId.CityHome, labelled "the city". The PvP class has identical Tap and ToCity. The chat tests have the same login-and-wait body under the name City. The shop tests have it as EnterCity. That makes four copies of the city wait and at least two of the tap, differing only in name.

The cause is plain: GameSession offers Login, Until, Shows and Click but nothing higher-level. Every class builds the common sequences for itself. The bodies are byte-for-byte the same, so lifting them out changes no behaviour.

I'll make both sequences instance methods on GameSession, s.EnterCity() and s.Tap(path). They act on the session, already need its Until, Shows, Click and Login, and every call site has s at hand, so reading them as the session's own verbs fits. The other option the code suggests is a shared static helper class or a common test base class. A base class would tangle with the per-class static Veteran factories. A static class would keep the awkward Tap(s, path) form. I take the EnterCity name, already used in the shop tests, over ToCity and City, since it reads best as a method on the session.

Some things must stay exactly as they are. EnterCity has to keep the "the city" label so timeout messages don't change. Tap has to keep the 0.3 second pause before the click; several tests rely on a panel's view having started. Tap must still use the path as the Until label. Plain s.Click calls stay as they are: "BottomBar/buttons/2" in ToFb and the browse, lose, sweep and chest tests, and the shop's direct clicks. Turning those into taps would add waits and could change timing. Local helpers like WatchStory, TapRow, TapStage, FightToEnd and Label remain. TapRow and TapStage may build on the removed Tap. I need to check their bodies and point them at s.Tap if so.

Beyond this class, the PvP, chat and shop test classes lose their copies and call the session methods. OpenChat in the chat class and WinToTheMap in the PvP class also use the city helper and need updating. Other test files may define the same helpers too. I should search the project for s.Login() followed by the CityHome wait and for any other private Tap, and convert them as well. If any class left a same-named static Tap(GameSession, string), it would compile fine but keep the duplication, so the search matters. GameSession itself gains the two methods next to its existing primitives.

The existing scenarios test this refactor. The fb browse, win, lose, sweep and chest tests, the wz fight and food purchase, arena, PvP, chat and shop tests should all pass unchanged, with the same assertions and the same wait labels. No new test is needed beyond making sure each converted file compiles and its scenarios still reach the city and tap through the same paths.